Creating a credit bill goes wrong when the lookup of the latest credit bill number comes back empty or null. An empty string crashes the number conversion. A null is silently read as 0 and produces a low, possibly duplicate, number. Creation should stop cleanly and not issue a bill.

Right now, when createCreditBillID is empty, the method passes GetLatestValue("CreditBill", "BillNumber", "CreditBillID", false) straight into Convert.ToInt32. It then adds increamentCreditBillNumber and raises the result to minimumCreditBillNumber. Convert.ToInt32 throws a FormatException on an empty string, but turns a null into 0. Comments in sibling copies say an empty table already comes back as "0", so an empty or null result probably means the read failed, not that no bills exist. Treating it as 0 is therefore wrong: the minimum floor could hand out a number that is already in use.

I'll read the value into a local first. If string.IsNullOrEmpty is true, the method returns "" before any bill number is built or inserted. The same conversion appears in many sibling classes, so each one gets the same guard. Callers probably treat an empty return as "no bill created", but that still needs a look.

A test should make GetLatestValue return null and then "", and check that the method returns "" and inserts nothing. With "0" or a real number, the increment and the minimum should still apply as before.